Copying a TGA calibration summary, or writing it out, throws a NullReferenceException when its temperature/K-cell input analysis dictionary has never been set. A summary without that data should still copy and serialize without error. The copy should keep the dictionary absent rather than inventing an empty one, so that "no data" and "empty data" stay distinct. Writing should treat a missing dictionary as having no entries. This matters because partially populated summaries are normal and should not crash copy or save.

Today the copy routine loops directly over from.TemperatureKCellInputAnalysis.Keys. It deep-copies each analysis by cloning the standard and rebuilding the TempMeasured and KCellMeasured dictionaries, then assigns the new inputTemp dictionary to TemperatureKCellInputAnalysis. If the source dictionary is null, the loop throws before it gets that far. Write does the same kind of thing: it takes TemperatureKCellInputAnalysis and reads dictionary.Count with no null check, so a summary that lacks this data cannot be saved.

In the copy, I want to iterate over an empty sequence when the source is null, using the null-conditional operator and Enumerable.Empty<DefaultStandardsEnum>(). The other option is an early guard around the whole block. The coalesce is smaller and leaves the loop body as it is. I then assign null when the source was null and inputTemp otherwise. That way the copy matches the source's null-ness instead of quietly turning null into an empty dictionary, which could change how other code tells "never set" from "set but empty". I should check that Enumerable is in scope through System.Linq; the file already uses a foreach over Keys and probably LINQ elsewhere, but that still needs a look.

In Write, substituting an empty dictionary is the right choice, because the format only records the entries, plus a count in the legacy format. A null and an empty dictionary therefore serialize identically, and svaCount becomes zero. The read path will then probably produce an empty dictionary, not null, and that asymmetry is acceptable. Tests should cover three cases: copying from a source with a null dictionary leaves the target null and does not throw; copying a populated dictionary still deep-copies, so edits to the copy's lists do not reach the source; and writing with a null dictionary succeeds and reads back as zero entries.